Saving a corporate scenario qualifier link fails. Inserts and updates both call the IUD_CorpScenarioQualifierLink stored procedure without a schema, but it lives in the corp schema. Both the scenario manager and the corp table class need to reach it there so saves succeed again.

Right now the save path clears the work table and adds the record's row with addRowToIUDTable. If the status is Insert, it calls ado.IUD_TableWithId and stores the new id in LastAutoInc. Otherwise it calls ado.IUD_Table. In both cases the procedure name is the bare "IUD_CorpScenarioQualifierLink". Since the procedure is in the corp schema, SQL Server resolves the bare name against the caller's default schema and probably never finds it. Both branches break, not only inserts.

I could add a synonym in dbo or change the login's default schema, but it is cleaner to qualify the name where it is used, as "corp.IUD_CorpScenarioQualifierLink". The same call pair sits in the Corp tables class, so that class needs the identical fix. Other IUD calls for corp objects still need a look. A test should cover an insert that returns a new id and an update, both against the corp procedure.